The advanced search class builds the paths to its XML files (the regular-expression template file and the search field file) by gluing the startup path, a hard-coded "\XML\" and the file name together as strings. The paths should be built in a platform-neutral way that does not depend on separator handling. The file also pulls in namespaces it no longer needs, and those should go.

Right now the constructor that takes p_AdvanceSearch builds m_AdvanceSearchXMlPath and m_SearchField_XMLPath as System.Windows.Forms.Application.StartupPath + @"\XML\" + the file name. That hard-codes the backslash separator and assumes StartupPath comes without a trailing separator. I'll switch both to Path.Combine(StartupPath, "XML", fileName). System.IO is already imported here, so no qualifier is needed. The sibling class that builds PreDefinedSearch_XML_PATH and its search field path gets the same treatment, so the two stay consistent. In that class, one file is still resolved from the executing assembly's location and the other from the startup path. I'm not changing that split here.

I'm also dropping the using directives for SysUtils.Utils and AECommonLib, since nothing in this file should still need them. A build will confirm that. A test should check that both paths come out as StartupPath, then the XML folder, then the configured file name, and that GetSearchFieldsFromXmlFile and GetRegExpTemplatesFromXMlFile still load from them.